Under Mono, the bulk data form opens with its tab control and data grid at the wrong size. They should fill the form as they do on Windows. Until the user resizes the window by hand, the grid shows cramped or clipped.

When the form loads, it runs SetResources, BuildForm and UpdateForm, then makes the border sizable. BuildForm sizes _gridControlData from TabControlMain: width minus 40, height minus 140. The case branches then move and resize the grid for the chosen mode. The tab control only gets its real size later from FormBase, probably in response to a Resize. On Windows a Resize arrives during Load, so FormResize corrects both controls. Under Mono no Resize comes during Load, so the grid keeps a size worked out from a tab control that is not yet sized.

The simplest fix is to call FormResize(this, EventArgs.Empty) myself right after UpdateForm. That sizes the tab control and grid to the form without waiting for an event Mono never sends. I still need to check that FormResize copes with the grid once the mode branches have moved it. Calling it once more under Windows should be harmless, but I'd confirm that. I'll also update the comment in BuildForm so it says the tab control is sized later. A test should open the form under Mono and assert the grid's size against the tab control's.